In the MyWallet services, the private field holding each service's repository is named `rewardtypeRepo` even when it has nothing to do with reward types. In `SmartControlRuleViewService` it holds a `SmartControlruleViewRepository`. Sibling services such as `EntriesTargetService`, `AccountService` and `EnteriesService` have the same problem. Anyone reading a method like `UpsertBuklAction` or the paged listing is led to think reward-type data is involved. The field in each service should be named after the repository it actually holds. Behaviour, public method signatures and constructors must stay exactly as they are.

Right now `SmartControlRuleViewService` keeps its data access in a private auto-property called `rewardtypeRepo`, typed `SmartControlruleViewRepository`. All three constructors assign it. The first two build a new repository from `dbconnstr`, `dbprovider` and "id". The third takes one passed in as `questionGroupRepo`. Every public operation goes through that property: `UpsertRewardType`, `DeleteRewardType`, `UpsertBuklAction`, `UpsertBuklActionDate`, the title lookup that calls `GetData` with an escaped `safeTitle`, and the paged listing that calls `GetData` and `GetTotalCount` with or without filters. The name probably came from copying a reward-type service as a template. The same name shows up in `EntriesTargetService`, `AccountService` and `EnteriesService`, each holding an unrelated repository type.

The problem is only readability, but it is real. The name misdescribes what the object is, and in this file the method names `UpsertRewardType` and `DeleteRewardType` add to the confusion. A reader can easily assume a second, reward-type repository is hidden somewhere. I want the field in each service to say what it holds. Here that is `smartControlRuleViewRepo`. The sibling services get `entriesTargetRepo`, `accountRepo` and `entriesRepo`.

I am deliberately keeping the scope to the private field. The code invites more renames: the public methods `UpsertRewardType` and `DeleteRewardType`, the misspelled `UpsertBuklAction`, the constructor parameter `questionGroupRepo`, and the repository type's own casing, `SmartControlruleViewRepository`. Renaming public methods or repository types would mean touching callers and the repository classes, and that turns a private cleanup into an API change. The parameter name is visible to callers that use named arguments, so I leave it alone as well. Because the field is private, renaming it cannot break anything outside each class. The compiler will catch any reference I miss.

There are a few things to watch for. The title lookup still builds its filter by string concatenation after doubling single quotes. I only swap the receiver there and keep the expression as it is. In the paged method, the filtered branch calls `GetData` before `GetTotalCount`, and the unfiltered branch does the reverse. I keep both orders, since the repository might have side effects I haven't checked. `EntriesTargetService` uses `this.` qualification, so the new name has to go in with that style kept. The third constructor in each service sets only the repository, and the doc comments on `AccountService` and `EnteriesService` describe exactly that. Those comments stay correct because they never named the field.

Apart from the four services, I should search the project for any remaining `rewardtypeRepo` in services that hold a non-reward-type repository and rename those too. I also need to check that nothing reaches the private member by reflection or string name, for example in test helpers or serializers. A reward-type service that really does hold a reward-type repository keeps its name.

No new behaviour needs tests. The useful check is that the existing tests for these services still pass unchanged, especially ones built through the constructor that takes an injected repository. Those tests should confirm that each public method still delegates to the injected repository with the same arguments, and that the paged listing still returns `noofpages`, `totalcount` and `data` computed from `GetTotalCount` and the page size.